The "no weapon" value of the NPC weapon type enum and the "no mode yet" value of the camera mode enum now go by new names. The biped base class still uses the old names, so the project no longer builds. It should build again, and bipeds should behave exactly as before.

There are two spots in BipedBase to fix. The weapon setup returns early when myWeaponType equals the "no weapon" member, which it currently spells NPCWeaponTypes.WEAP_NONE. Later, the code sets delayed to true when CameraManager.Instance.currentMode is INTRO or the unset mode, currently spelled CamMode.NONE. Those members now appear to be NPCWeaponTypes.none and CamMode.UNSET. Other code is being moved to new enum names in the same way, for example the hit particles and the sound IDs in IngameCamera. So I only swap the references. Adding the old names back as aliases would keep two spellings for one value.

I still need to confirm that UNSET means what NONE meant: the state before any camera mode is set. If it does, the delay check keeps its meaning. I should also search the project for any remaining WEAP_NONE or CamMode.NONE references. A test should check three things: the project builds, a biped with no weapon still skips weapon setup, and delayed is still true while the camera mode is unset.